The menu-state hangar's "to battle" button currently goes straight to GameNetworking, so the player never sees the search window. The hangar also never links to the battles server on its own. Opening the menu hangar should connect to the server if it is not already connected, and pressing to battle should start the search with its window showing.

Today HangarManager waits for the player's data, fills the main menu through UIMainMenuController and loads the current ship set into hangarShipManager. Nothing in it touches BattlesClient. UIToBattleButton calls GameNetworking.Instance.StartNetworkGame directly, which skips the search flow. The other hangars go through UIGameSearchWindow, so I want this one to match. In the same Start path that fetches the character, I'll call BattlesClient.Instance.Connect when BattlesClient.Instance.Connected is false. That way returning to the menu doesn't reconnect a live link. I'll also give HangarManager a StartNetworkGame that calls UIGameSearchWindow.Instance.Search. The button then calls HangarManager.Instance.StartNetworkGame. That keeps the button ignorant of the search window's details.

That button now needs a UIGameSearchWindow in the scene, so the test scene builder has to lay one when it builds the menu hangar. The tests probably load the menu hangar as a scene now. A test should pin down two things. First, the search window shows after the button is pressed. Second, the hangar is connected to the battles server once it opens.